The karaoke automation engine no longer builds against the reworked script library. Events now expose their times through StartTime and EndTime, style colours are objects rather than strings, events are filtered by EventType, and the string split options have been redefined. While the engine is being brought up to date, several of its own bugs should be fixed too. Conditions joined with "||" give the wrong answer. The mode function miscounts. A variable whose template reads itself recurses without end. Arithmetic expressions lose their operators. Some error messages name the wrong tag or method.

The engine reads the source script through members that have changed. It sets and reads `cEvent.Start` and `End` as strings. It calls `SafeSubstring` directly on `PrimaryColour` and the other style colours. The `Timings` setter filters with `RemoveEventsOfAllButOneType(LineType.Dialog)`. I move the times to `StartTime.Time` and `EndTime.Time`. I turn each colour into text with `ToString()` before taking the same offsets as before. I filter with `RemoveEventsOfAllButType(EventType.Dialogue)`. The `Torralia.Windows.Forms` using is probably no longer needed, so I drop it.

The split options need the most care, because a wrong flag still compiles. In the new enum, `DoNotRemoveEmptyEntires` and `DoNotRemoveWhiteSpace` are both 0. The arithmetic split passes only `DoNotRemoveEmptyEntires`, so it keeps no operator at all. The comment above it expects "2*3+4" to become "2*", "3+", "4", which is exactly what `KeepDelimiter` does. The logical-operator split has to return the operators themselves so the caller can see which one joined the pieces, so I add `IncludeSplitString`.

`CheckCondition` splits on "||" and then on "&&". A failing term breaks out to the next group, or returns false if it is in the last group. A group whose terms all hold just falls through to the next group. As a result, "A || B" with A true and B false comes out false. Hoisting the loop counter lets me test whether the inner loop ran to the end, and return true when it did. In the Mode function, the run detection compares `ds[i]` with the last element of the result array instead of with the previous sorted value. The loop also stops at the upper bound, so the final run is never scored. I compare `ds[i - 1]` with `ds[i]` and let the loop run one past the end to close the last run. In the same function, the referenced parameter still carries its "&" when it is passed to `ReadTags`. I strip that character first.

`Variable.RefreshValue` calls `ReadTags` on the variable's own template. If that template reads the variable, it refreshes again and never stops. I add a guard flag inside a try/finally, so a nested read returns the current value, and the flag clears even if `ReadTags` throws. A counter limit would also stop the loop, but then a self-referencing template would give a depth-dependent value. An array variable's `GetValue` fills a "%NULL%" slot from its template only inside the branch that grows the array, so a slot that is already present but still null is never filled. I move that check after the branch. In the tag scanner, entering a "[" or "<" at level one should not happen while `skip` is set. I add `!skip` to that condition.

The remaining fixes are labels in messages. SyllableDuration reports tag index 34 where it should report 24. For reports itself as "Round". The event-processing errors name `ProcessEvent` or `ProcessTemplate`; I make them all read `ProcessEventTemplate(int Index, string Method)`.

Tests should pin down the behaviour that could quietly regress:
- a "||" condition where only the first group holds;
- Mode on data whose longest run is at the end, and on data with tied runs;
- "2*3+4" evaluating to 10;
- a variable whose template reads itself returning without overflowing the stack;
- an array slot that was set back to "%NULL%" being refilled on read;
- Start, End and the event duration matching the source line's times.